The tournament fixtures screen is hard to read and maintain because many of its locals and fields have meaningless names. The three fixture colours are m1, m2 and m3, the bottom button position is d1, the pool name is w in one place, the scrollbar result is _t, and the fixture text offset is df2. There is also a count that is clamped to 1 and never used. I want the names to say what they hold and the dead code gone, with the screen drawing and behaving exactly as it does now.

The fixtures screen holds three colour fields that decide how each fixture row is tinted. m1 is white at half brightness and is used when the fixture index is below the pool's TournamentGameNumber, so it marks games already played. m2 is yellow and is used when the index equals TournamentGameNumber, so it marks the current game. m3 is plain white and is used for the rest, the games still to come. The same three-way split appears twice in the draw code: once for the career-mode date column ("FIN", the live calendar date, or a computed date) and once for the fixture text itself. Naming these playedColour, currentColour and upcomingColour turns the split into something a reader can check at a glance.

In the draw loop, df2 starts at 30, gains 65 in career mode to make room for the date column, and gains another 10 before the fixture text is drawn. It is also the left edge passed to DrawButton4 and DrawButton3 for the alternating row backgrounds. It is an x coordinate for the row's text and background, so textX fits. In CreateMenu, d1 is the left edge of the EXPORT button, then moves 105 to the right for the RETURN button; buttonX says that. Both buttons keep their existing arguments apart from the variable name.

In the input handler, case 4 scrolls down. It looks up the pool's key with GetPoolName and stores it in w, then increases start only while start is below the fixture count minus Max. The draw path already calls the same value poolName, so using that name here makes the two sites match. In the update path, bar.Update returns -1 when nothing was dragged and otherwise the new first visible row; _t becomes newStart, which is what it is.

The s4 block in the update path reads the fixture count for the pool, sets it to 1 if it is 0, and is never read again. The comment already says so, and the bar is built from the raw count. Deleting it does not change behaviour. The Count lookup it performs would throw if the pool key were missing, but the same dictionary lookup with the same key happens elsewhere in this path, so probably no failure is being hidden; I still want to confirm that the bar construction reads the same entry before I rely on that.

I am deliberately not touching anything else. The date arithmetic for upcoming fixtures, the use of start and Max, the scroll clamp, and the button layout constants stay as they are. I considered folding the repeated three-way colour choice into a helper, but that changes structure in a refactor meant to be purely naming; it can come later once names make the duplication obvious. The renamed fields are private to this class, but I should search the project to make sure nothing else refers to m1, m2 or m3 by reflection or partial class before settling on it.

There is no behaviour to test beyond "nothing changed". A useful check is that the project builds, that scrolling with the down arrow stops at the same last page, that dragging the scrollbar still moves the list, and that played, current and upcoming rows keep their dim white, yellow and white tints in both career and non-career modes, with the date column offset intact in career mode.